The unit page's list shows its items without the intended item layout. Each unit entry should render with its proper cell design, using the page's own styles and resources, so that learners can read the unit list as designed.

Right now the page constructor runs InitializeComponent and sets BindingContext to a new UnitViewModel, but nothing gives ItemsListView an item template. The list probably falls back to a default cell for each unit. I'll build the template in the constructor as a DataTemplate with a factory delegate, not a single fixed view. That way every cell gets its own fresh view. The factory lives on a small private nested helper, g, whose name is unclear. It keeps the parent objects for static resource lookup, nearest first, and I pass the page itself so resources defined on the page resolve.

LoadDataTemplate belongs in the other partial part of g, which still needs writing or checking alongside this. The page's existing subscription to DeviceDisplay.MainDisplayInfoChanged is left as is. A test should check that each list item renders with the expected cell content and that its static resources resolve from the page.